Every logger module in QuaveZa describes the same things, such as device status, file save mode and the measured or failed state of a realtime row, with its own enum names. In this module they are ENUM_Status.NORMAL_END, REC_PAUSE, RECORDING, RESERVE_WAIT, Enum_FileSaveMode.DATA_PDF and DATA, and ENUM_DataListRowType.NORMAL and PROBLEM. Other modules use different names for the same meanings. That makes the modules hard to compare and keeps them from sharing status logic. This module should use the same shared vocabulary as the others. Its visible behaviour must stay exactly the same.

Right now this module works with its own names. The save-mode assignment picks Enum_FileSaveMode.DATA_PDF when HardInfomation.PDF_Save is true and DATA otherwise. The realtime measurement path sends the temperature and humidity commands and then marks r_data as ENUM_DataListRowType.NORMAL or PROBLEM, based on CompletedNormally. Three getters switch on LogStickParameter.Status_ using ENUM_Status. The first lets NORMAL_END, REC_PAUSE and RECORDING through and returns null for anything else. The other two also let RESERVE_WAIT through. The status heading is left blank only in RESERVE_WAIT. The logic is fine. The trouble is that the sibling modules say the same things as Csv__Pdf, SAVE_IN_PDF, DataAndPDF, NumericalData, ErrorData, MEASURED, NG, Enum_Status.Recording, Parameter_LogStick.STAT_REC_ING and so on.

The shared names the other modules are moving to are Class_ParameterStat for status, PDF and CSV for the save mode, and Value and Invalid for the row type. I am switching this module to those names rather than adding a translation layer between the old enums and the shared ones. A translation layer would leave two vocabularies alive and cause the same drift again. The mapping I use is NORMAL_END to Finished, REC_PAUSE to Stop, RECORDING to Recording_ and RESERVE_WAIT to Reservation_. For the other two enums, DATA_PDF becomes PDF, DATA becomes CSV, NORMAL becomes Value and PROBLEM becomes Invalid.

The risk is in the switch sets. Each case list must keep exactly the states it accepts today. The first getter must still reject Reservation_, and the other two must still accept it. I am not adding Class_ParameterStat.Halt here just because another module lists it. That module had a fourth recording state, and this one never did. Adding Halt would make rows appear in a state where they are hidden today. The blank heading has to stay tied to Reservation_ only.

Two semantic points still need a look in the writers and readers of these values. First, DATA_PDF meant data plus PDF, and the new value is simply PDF. I need to confirm that the PDF mode still writes the CSV data as well, or saved files will change. Second, anything that persists or compares the row type or status as raw integers, such as saved data files or casts like the (int) switch in another module, must still line up with the new enum values. Otherwise older files could be read back as the wrong row type. The old per-module enums can probably be deleted once no module refers to them.

A test should fix the behaviour in place. For each status, each of the three getters should return null or a row exactly as before. The status heading should be empty only in Reservation_. PDF_Save true and false should map to PDF and CSV. A failed exchange should still add a realtime row marked Invalid, and a successful one a row marked Value.